When I press Clean and a map has to be downloaded, the whole window freezes until every move and download is done. While it hangs nothing repaints, and pressing Abort does nothing, so a slow or stuck download server leaves the program unusable until the transfer ends or times out. I want the window to stay responsive while Clean is running. Abort should stop a download that is in progress. After an abort, no partial or temporary file should be left in etmain, so the folder holds only what it held before.

Right now doCleanThread starts on its own thread, but the first thing it does is check InvokeRequired on the used and etmain list views. If the check is true, it calls Invoke on itself, so the whole run, including the storage moves and the downloads, executes on the UI thread. The background thread only waits on that Invoke and then calls removeTempfiles. The thread still exists, but it does no useful work. For the check to give the right answer, the MapsList constructor also has to force the handle of liUsed to be created, with a comment explaining that the views only report InvokeRequired once they have a handle.

The fix is to keep only the UI-bound parts on the UI thread. Reading the item colours and checked states, refilling the lists and launching ET all go inside an Invoke with an anonymous delegate. The file moves and HTTP downloads stay on the clean thread. I could have kept the InvokeRequired bounce and tried to pump messages inside the download loop instead. That would be fragile, and Abort would still compete with the running work on the same thread, so moving the work off the UI thread is the cleaner answer. With the bounce gone, the forced handle creation in the MapsList constructor is no longer needed and can go. buttonsEnable and liOutClear are still called from the clean thread. I need to check that they marshal to the UI thread themselves.

There are edge cases to think about. An abort can land while a download is half written to a .tmp file, and that file has to disappear. The lists may change while the thread runs, so the snapshot into alDownload and the other lists must be taken inside the Invoke. ListViewItem objects stored in alDownload should probably only be touched through Invoke later on.

The test should serve part of the body of a download, hold back the rest, and wait until dl.pk3.tmp appears in etmain. It does this while pumping DoEvents, which only works if the UI thread stays free. It then calls doClean again to abort, waits for myServerThread to finish, and asserts that etmain contains only pak0.pk3.